When a DOF log entry is saved, the CorreoEnviado flag is written as the text "True" or "False", even though the field is declared as an Integer. The column needs a 1 or a 0 for the value to store correctly and to match what the e-mail-sent update already writes. This should hold in both places where the log fields are built.

Right now, both blocks that fill bookFields for a BitacoraDOF call BitacoraDOF.CorreoEnviado.ToString().Trim() and pass the result as ModEnums.FieldType.Integer. A bool's ToString gives "True" or "False", so the integer-typed field gets a word instead of a number. The comment above the first block even says the bool goes out as text under an Integer type, and that UpdateEnvioCorreo converts it to 1 or 0 explicitly. So the insert and update paths here probably disagree with that method. Depending on how CLS_FieldValues builds the SQL for Integer fields, the result is likely either a conversion error or the text sitting unquoted in the statement.

The fix is to do the same thing UpdateEnvioCorreo does: map true to 1 and false to 0, then pass the string of that number. I could change the field type to Text or teach the field layer to understand booleans. But the column is numeric, and changing shared field-type handling would touch every caller. Both spots must change in the same way, and once they do, the comment about sending "True"/"False" is out of date and should be updated too. A test should save an entry with CorreoEnviado set to true and one set to false, in both code paths, and check that the stored values are 1 and 0.